When the same track is played again from its beginning, the registry-based player plugin does not reliably report it as a new track. It should, so that the replay starts its elapsed count from zero and is timed and scrobbled as a play of its own.

A new track is detected here when the title changes, or when playback sits at its start. The start test is elapsed of 0 or 1 s normally, or at most 1 s left in the reversed WMP time mode. That restart part is also guarded by CurTrack.iElapsed > 0, so that a track already sitting at zero does not fire again on every tick. The trouble is that the guard probably reads the wrong record. The seconds counted so far live in the previous tick's snapshot, LastTrack. Reading CurTrack at this point does not reliably tell whether the track had actually played before going back to its start. Because && binds tighter than ||, a title change is unaffected either way.

I could drop the guard, but then the branch would fire on every tick near the start and raise repeated new-track events. Instead I switch it to LastTrack.iElapsed > 0. A restart then means a track that had been counting returns to its start. Once CurTrack.iElapsed is zeroed, the next tick's LastTrack should hold zero and stop a second firing. In the same spirit, the HTC plugin should compute TrackPlayed only after iElapsed is reset, so old seconds do not skew the new start time.

A test should play a titled track until iElapsed reaches at least 5, then stop it and play the same title again. It should assert that a further OnNewTrack arrives and that CurrentTrack.iElapsed is back between 0 and 2.